When the settings part of the store's XML is malformed, for example an Error element without a name attribute, the loader silently skips every remaining setting and the user is never told. Such failures should be reported once through getError, the same way XML load failures already are.

The settings loop reads each Error element's name attribute directly. When that attribute is missing, the access throws, and the surrounding catch (Exception) swallows it with an empty body. The rest of the settings never get applied, and _error, which getError reports and then clears, stays null. The comment by the loop even says the skip is silent. So a broken settings file makes the app behave oddly with no message at all.

The smallest fix is to set _error to App.errorXMLEncoding inside that catch. It reuses the existing message and the existing report-once path through getError. I don't add a second channel or a separate message. I also don't make the loop tolerate a missing attribute, because the file really is malformed and the user should know. I'll update the _error doc comment and the loop comment to match. A test should feed an Error element without a name attribute and check that getError returns the encoding message once, then null.